The IssueDAORepository code is spread over several files, but each file declares the class as a separate, complete type. Two of them also declare primary constructors with different parameter lists. The project therefore does not build. I want all these files to form one repository class that compiles. Method behaviour should stay the same, and each file should import only the namespaces it actually uses.

Right now the report data, linked and related issues, impact updates, custom data-source fields and configuration-item relations each sit in their own file. Each file opens with its own declaration of IssueDAORepository : CRUDDAORepository<Issue, IssueEF>. Most declarations are plain `public class`, so the compiler sees duplicate type definitions. One file already says `partial`, but it carries a primary constructor taking EntityContext and IMapper. Another has a primary constructor taking IUnitOfWork, IAppDbContext, IUserFilterSettingDAORepository, IAsyncCrudService and IAsyncDictionaryService. Even with every declaration made partial, two conflicting primary constructors could not coexist. I'll make every declaration `public partial class` with the same base type. I'll remove the primary constructors from these files so that construction is not split across parts.

Which constructor CRUDDAORepository actually requires, and where the single construction point should live, still needs a look. That is probably in one of the parts I'm not touching here. The removed usings reference namespaces like Pelbefen.Domain.Config, Pelbefen.Web.DTO.Kendo and CS.Utilities.Mapper.AutoMapper, which the class bodies appear not to need. I'm pruning them rather than chasing whether each namespace exists. The check is a clean build of the project plus the existing repository tests. Every method should resolve on the single merged type, and dependency injection should still be able to construct the repository.